The bar-style visual control throws when it is resized very short. At a height of about 10 pixels or less, painting fails because the gradient used for the bars gets a zero or negative height. The control should paint without crashing at any height, including tiny ones.

In the paint code, the gradient brush for the bars, barBrushGrad, is a LinearGradientBrush built over a Rectangle from y = 4 with height Height - 4 - 4 - 2. Once the control's Height is 10 or less, that height is zero or negative. LinearGradientBrush rejects an empty rectangle in its constructor, so the paint throws. That can happen during layout, when a designer or docking briefly makes the control small. I clamp that height with Math.Max(1, …) so the brush always gets a valid rectangle.

I don't return early from painting when the control is small, because the rest of the method should keep running as it does now. The clamp touches only the brush bounds. At heights above 10 the value is unchanged, so normal rendering is identical. Whether the bar rectangles themselves behave sensibly at tiny heights still needs a look. A test should create the control at heights 10, 5 and 0, force a paint or DrawToBitmap, and check that no exception is thrown.